The calendar reports name the local that counts enabled holiday country sets (_bDeft, _bAtft, _bChft) and the "more than one country" flag differently in every file: iAnzFt, iFtCounter, count, bShowAllInfos, bPruefe, bMehrfach, uebergreifend, and others. Please give them one consistent, descriptive naming scheme everywhere, so the shared logic is easy to recognise and maintain across reports.

In this report the count of enabled country sets is iAnzFt and the flag is bShowAllInfos. bShowAllInfos becomes true when iAnzFt is above 1, and it is then passed as the first argument to KalenderProcs.GetFeiertagsInfo together with the German, Austrian and Swiss holiday names. The name bShowAllInfos is misleading. The comment already notes that GetFeiertagsInfo is still called only with the names that matched, so the flag says nothing about showing "all infos". It only means several countries are active. Some reports already use iAnzahlLaender, so I am adopting it with bMehrereLaender as the standard names. They state exactly what the values are.

This is a pure rename. The increments, the > 1 condition and the call arguments stay as they are, so the label text cannot change. Each report has to be edited separately, along with the comments that mention the old names. I should check each report for shadowing or clashes with existing members of the same name. No new test logic is needed. A build plus a rendered page with two or more countries enabled should match the earlier output.